When a tenant enables all of its price lists, each workgroup of that tenant should end up with every one of the tenant's price lists. Each list should be linked once, and links the workgroup already has should not be duplicated. Workgroups of other tenants must be left alone. Callers also need to find out which workgroups currently have a given price list. Today there is no way to bring the workgroup-to-list links in line with the tenant's lists, and no way to ask which workgroups hold a list. As a result, newly enabled lists stay invisible to some workgroups.

WorkgroupTenantListinoController can already read links in one direction. It returns a workgroup's brand and list pairs through db.WorkgroupsTenantListini, filtered on Workgroup_Id. It offers nothing that starts from a list, and nothing that writes links in bulk. I am adding two internal methods. The first returns the distinct workgroup ids linked to a listino. It goes through TenantListino.Listino_Id and skips rows whose Workgroup_Id is null. The second syncs a tenant's lists onto its workgroups.

For the sync, I load the tenant's workgroup ids and its TenantListino ids. I load the existing (Workgroup_Id, TenantListino_Id) pairs into a HashSet so each check is done in memory. Then I add only the pairs that are missing and save once. I prefer this to deleting every link and re-adding it, because that would throw away rows the workgroups already have and churn ids. It also stays idempotent, since a second run adds nothing. Scoping everything to Tenant_Id keeps other tenants' workgroups untouched. Failures are logged through DataExchangeWriteLog with ErrorID 7262 and the method returns false, so the caller can report the outcome. I am also making the class partial, so more members can go in another file the way other controllers are being split.

Edge cases matter here. A workgroup that already has some lists must get only the missing ones. A tenant with no lists or no workgroups should save nothing and still return true. The Contains over Workgroup_Id.Value has to translate in EF, and it probably does because the ids are non-null in the rows that match. Callers in the BLL or UI probably need to call SyncWorkgroupListini at the point where all lists get enabled. That still needs a look.

The test should set up two tenants. The current tenant has two workgroups and two lists, and one link already exists. After the sync there should be exactly four links in total, none of them on the other tenant's workgroup. GetWorkgroupIdsByListino should return only w1 for the first list before the sync, and both workgroups for the second list after it.